Across the FPS view models and the shared custom controls, every place that checks whether a service call succeeded compares the returned status against a bare `1`. Nothing in those comparisons says what `1` means. Anyone reading a handler has to know the convention already, and a typo or a change to the status codes would go unnoticed. I want these success checks to read as an explicit, named "OK" status everywhere they occur, using one shared definition. The behaviour must stay exactly the same: the same results count as success, and every other status still counts as failure.

Today each completed-call handler in this view model takes `e.Result` and checks `objdbmlStatus.StatusId == 1` before acting. That covers the initial detail load, which also fetches element rights through `ElementsRightsViewGetByBPIdWorkFlowIdOfficeIdUserId`, and then save, edit, delete, the add-settings path and one handler whose success branch is empty. The other view models and the custom controls in Common follow the same pattern: report loading, the inspection edit and the button-rights check all compare against `1`. The comments even say "StatusId 1" or "Status 1 marks a successful load". The convention is real, but it lives only in people's heads and in those comments.

The fix I want is to replace the literal with a named member, `CommonEnumAndInts.StatusIds.OK`, in every one of these comparisons. It goes in one shared place, so the view models and the Common controls all refer to the same definition. `StatusId` is compared as an integer, so each comparison casts the enum member to `int`. That keeps the comparison type the same and leaves the data contract alone. I still need to confirm that `OK` is defined with the value 1. If it is not, every success branch silently flips, so that value matters more than anything else here.

I considered a local constant in each class, or a helper such as an `IsOk` extension on the status object. A per-class constant would bring back the scattered duplication I am trying to remove. A helper would change the shape of every condition, and in some places it would fold the null check into something less visible. A straight swap of the literal keeps each condition readable side by side with what it was, and it makes review trivial. The surrounding null checks stay exactly as they are: `objreturndbmlFPSDetail != null &&` and the equivalent guards elsewhere keep their order, so short-circuiting behaves as before.

Edge cases are mostly about not changing behaviour. Any status other than the OK value must still fall through to the existing else branches and message paths. The compound expressions in the controls need the same care, such as the `blnRights` assignment and the ternary that picks `intBPId`. There only the literal changes, and the `Count > 0` conditions that follow stay put. The empty success branch in the last handler stays empty, because this is a naming change and not a behaviour change.

Other files need the same treatment so no bare `1` status checks are left. That includes the rationcard and workflow view models, the FPS detail loaders, and the Common button, inspection and report controls. Some comments still say "StatusId 1". They remain accurate as long as OK is 1, but I may reword them to refer to the OK status. A project-wide search for `StatusId == 1` and `StatusId != 1` will catch any stragglers.

A test should pin down that `(int)CommonEnumAndInts.StatusIds.OK` equals 1. That one fact carries the whole change. Beyond that, it should check that a handler receiving a result with StatusId 1 takes the success path, for example by enabling the "save" actions. A result with any other StatusId, or a null result where it is guarded, must still go to the failure handling, just as it did before.